The cast-expression bytecode converters no longer compile against the current Saxon library. The local variable that holds the result of `CastExpression.getConverter()` is declared with a Converter type from a package that no longer matches what Saxon provides. The converters need to build cleanly against the updated library again.

Each converter method in this file takes the expression, casts it to `net.sf.saxon.expr.CastExpression`, and pulls out the base expression, the target atomic type and the converter. It declares that converter as `net.sf.saxon.expr.Converter`. The Saxon version we now build against probably defines Converter under `net.sf.saxon.type`, so this declaration no longer resolves. It may also not match what `getConverter()` returns. Sibling converters have the same stale reference. One of them uses `net.sf.saxon.convert.Converter`, and that same file also imports ConversionResult from `net.sf.saxon.value`. I will move all of these to the `net.sf.saxon.type` package.

The fix is to change the declared type to `net.sf.saxon.type.Converter` in both methods here, with the same edit in the other converter files. That keeps the fully qualified style the code already uses for that variable. Using `var` or a using-alias would hide the mismatch and differ from the surrounding code. The remaining converter files still need a look for stale references. A test can stay small: the converter classes should compile, and a simple cast such as float to boolean should still produce the same result.